The POS sheet detail and the cash reconciliation list give wrong answers. For a stored-value card sale, the detail's Balance field does not reliably show that card's own balance from the card fund-change records. The shift cash-account list (CashAccDetail), queried for a date range with no sheets, still returns rows. Cashiers and managers need the card's own balance and an empty list when the range holds nothing.

The PosSheetDetail query probably takes Balance from VC_ValueCardFundChange without joining tightly enough on the card. With several cards in the fund-change table, the sheet can pick up another card's balance. It should match by card ID and by the POS sale sheet type, 50010, so that the value for card 1 comes through and card 99's row is ignored. The CashAccDetail list probably ignores BeginDate/EndDate, or applies them loosely. A query for 2000-01-01 to 2000-01-02 then comes back with today's sheet. I'll bind both dates to the sheet's date column. I'll keep PosID and the StatusID -1 "all statuses" case working as before.

For tests, in the existing POS-sheet test I'll insert two fund-change rows dated in 2099: card 1 with balance 123 and card 99 with balance 7. I'll fetch the detail again, delete the rows straight away so other tests stay clean, and assert Balance is "123". In the cash-account test, after the existing checks, I'll query a past range and assert Data is empty. Other files in the same change touch TableData fields, the customer list and PosTeam handling. I'll check those separately.